The detail view's two one-second flicker timers (remote stop and Haron stop) keep ticking after the view is removed from the visual tree. That wastes work, can touch a dead view, and probably keeps it alive in memory. The timers should halt whenever the view unloads.

In the constructor, tFlickerRemoteStop and tFlickerHaronStop are DispatcherTimers with a one-second Interval. Their Tick handlers flip visibility once per tick. Nothing currently stops them when the control goes away. A running DispatcherTimer is held by the dispatcher, and its Tick delegate points back at this control. So a discarded detail view probably stays reachable and keeps flickering elements nobody can see.

I'll subscribe to the control's Unloaded event right after each timer is set up and call Stop on that timer. That is smaller than overriding a dispose path, and it works whatever code starts the timers. I'm not restarting anything on Loaded. If a view unloads and is then re-shown, the flicker only resumes when the existing start logic runs again. Those call sites still need a look. A test should unload the view while both timers are running and check that IsEnabled is false for each.